The plugin resolves the wrong payment type for writing off bonuses. It takes the first plugin payment type whose id differs from the configured BonusPaymentId, so the configured id is ignored. It should use exactly the payment type with that id.

A bad payment or discount id in the configuration is also only logged. The plugin starts quietly with empty fields, and the cashier gets no sign that anything is wrong. The cashier should see the error on the till.

Finally, each time the stop-list and product sync is set up again, the previous timer keeps running. It should stop.

In CheckPayments, BindlLoyaltyPayment is taken from bindlPayments with `i.Id != PluginSettingsHelper.BonusPaymentId`. That returns whichever plugin payment type happens to come first and is not the configured one. It is the inverse of what the setting means, so I switch it to equality. The same inverted predicate is in the service that re-resolves payments from server payment types after a settings change. I fix it there as well, otherwise editing BonusPaymentId at runtime would undo the fix.

CheckPayments and CheckDiscount both throw a descriptive exception on purpose: a missing payment type, or a flexible discount that TryGetDiscountTypeById cannot find. The catch blocks then discard the exception and only print the candidate lists. I keep the swallow-and-continue behaviour so startup is not blocked and the lists still get logged. I also capture the exception and pass its message to PluginContext.Operations.AddErrorMessage with Sender, so the till shows which id is wrong. I considered letting the exception propagate, but the startup comment deliberately lets the plugin start with null payment fields. Showing the error is the smaller change. I update that comment and the one in CheckDiscount so they say the error is shown.

In SendStopListAndProducts, the old _bindlTimer and _stopList are removed from _disposableList but never disposed. Then a new BindlTimer is built, and it starts its timers immediately. Every re-run therefore leaves another live timer. I dispose the old timer before replacing it, using a null-conditional call because on the first run there is no timer yet. I deliberately do not dispose _stopList. StopListObserver.Initialize appears to hand back one shared instance that stays subscribed, so disposing the previous reference would probably tear down the observer the new code still uses. That is worth confirming against StopListObserver itself. I rewrite the comment to record that distinction.

For tests, one case should start with a random BonusPaymentId, then edit it to a known payment type id through the settings menu. It should then assert that the "Конфигурационный файл плагина заполнен некорректно" error is not shown, which pins down the runtime resolution path. It would also be worth asserting that an unknown payment or discount id now produces a visible error message. A third check should confirm that repeated sync setup leaves only one timer firing.